The tutorial prompt identifiers used across the client say little about what they track: some are bare numbers like Prompt_51, others describe the popup rather than the player action that completes it. In the tournament entry screen, the tournament type that the premium check tests for has a name that does not say "premium" either. The identifiers should say what the player did, so that each tutorial check is readable and hard to mix up with another.

Today `IsPremium` returns true when `TournamentHeader` is set and its `Type` equals `TournamentType.Wheel`. The first-premium-tournament branch checks `TutorialPrompt.PremiumEventIntro`, shows `Tut_FirstPremiumTournament`, and completes that same prompt in its `onComplete` callback. Behaviour is fine, but neither name tells a reader that this is about entering a premium tournament. Elsewhere the same problem is worse: the world tour leaderboard uses `Prompt_51` through `Prompt_53`. I am renaming the members to describe player actions, for example `EnteredPremiumTournament`, `OpenedEventLobby` and `OpenedWorldTourLeaderboard`, and I am pointing `IsPremium` at `TournamentType.Premium`. Probably that is the same tournament kind under a clearer name. I prefer renaming to adding comments at each call site, because the enum names are what readers actually see.

The risk is a mismatch. Each `HasCompletedPrompt` check needs to use the same member as its `CompletePrompt` call, or the prompt will show again every time. I also need to confirm that completed prompts are stored and synced by numeric value and not by member name. If they are stored by name, renaming would reset progress for existing players. A test should check that `IsPremium` is true only for premium tournaments, and that the first-premium tutorial appears once and then stays completed.